The wizard turret scripts carry redundant casts on the enemy layer mask passed to the overlap query and on the instantiated bullet. They add noise and likely trigger redundant-cast warnings. The code should read cleanly with no change in targeting or firing.

WizardTurret finds targets with Physics.OverlapSphere, passing GameManager.instance.enemyLayer wrapped in an explicit (int) cast. It spawns bullets with (GameObject)Instantiate(bulletPrefab, ...). Both casts look unnecessary. enemyLayer is probably a LayerMask, which converts implicitly to int. If bulletPrefab is declared as GameObject, the generic Instantiate overload already returns GameObject. I still need to confirm both field types, because the edit only compiles, and only stays behaviour-neutral, if they hold. If enemyLayer were a plain int, the cast would be a no-op anyway.

I will drop the casts rather than rewrite the calls or change field types. That keeps the edit purely cosmetic. WizardTurret2 has the same two casts, so I'll tidy it in the same pass to keep the two turrets consistent. No logic changes: the range filtering after OverlapSphere and the sound counter stay as they are. A test only needs to show that enemies inside rangeW are still found on the enemy layer and that firing still yields a bullet carrying R_Bullet.